Pressing the music or sound toggle while sound effects are off leaves the audio source on whatever clip it last held. Sound that plays from it afterwards can then be the wrong clip. Both buttons should always leave the button-click clip loaded, and play it only when sound is on.

In the touch handler, when the ray hits an object tagged "musicButton" or "soundButton", the code assigns settingButtonSound to audio.clip and plays it, but only inside an `if (sound!=0)` block. When sound is 0, the clip is never assigned. The AudioSource then keeps whatever clip it had before. Later code that calls audio.Play() on this source would probably play that stale clip instead of the click. I still need to check what else uses this source.

The fix is small. I assign audio.clip unconditionally and keep only audio.Play() behind `sound!=0`. The muted case stays silent, and the clip state no longer depends on the mute setting. Both branches need the same edit. The toggle logic that writes "music" and "sound" to PlayerPrefs stays as it is. A test should check that after tapping either button with sound at 0, audio.clip is settingButtonSound and nothing plays. With sound at 1, the click should play once.